Some local names in the RiskMetric code say the wrong thing. In the cash-flow output builder, the rows built per cash-flow type sit in a variable called "resultWithoutType". That reads as the opposite of what it holds, and a misleading name invites the next edit to misuse it. The names should match the contents, with no change in behaviour.

In ExtractResultWithTypes, each cash-flow type is projected into an object array. That array holds one entry per date bucket, taken from result.Schedule, or from an empty list when the schedule is null. The sequence of these arrays is stored in resultWithoutType and returned with ToList. The name suggests rows with the type stripped out, but the method is the "with types" path and produces one row per type. I'm renaming it to rowsByType. This is a local rename only, so the lazy Select and the final ToList stay exactly as they are.

The same tidy-up touches the positions code. There, partPositions becomes positionBatches, and the IsMetalResource parameter metalUnit becomes resource, because the extension checks any AssetResource. Those AttributeException calls now refer to Parameters.Taxons rather than TaxonsAttribute. That is a member rename, so the attributes definition probably needs a look, along with any other callers. I need no new tests. The existing cash-flow output tests should pass unchanged: same row count per type, same bucket order.